When evaluating leverage over leaders and rulers in negotiation, each person's social-debt total also counts punishable crimes gathered for earlier people in the same loop. Totals inflate for later entries. Each leader's and ruler's strength should reflect only their own debts.

In both loops, over leaders and over rulers, the code reuses one socialDebts collection and calls MoralityDom.AppendCrimesThatCanBePunished into it for each person. It then sums socialDebtTotalStrength from that collection. Nothing empties it between iterations, so later people inherit earlier people's crimes. The existing comment even says this outright. Whether someone clears the threshold then depends on iteration order, which is plainly wrong. Sure loyalists are skipped with continue before the append, so they neither add to nor clear the list.

The simplest fix is to clear socialDebts right before each append in both loops. That keeps the single reused buffer instead of allocating a new list per person, and the append-style API suggests this reuse pattern was intended. I also update the comment. I should still check whether anything after the loops reads socialDebts and expects it to hold the combined contents. A test should give two leaders distinct crimes and assert that the second's total excludes the first's, and do the same for rulers.